The apply command breaks PostgreSQL scripts that use dollar-quoted bodies, such as function or DO blocks written with $$ … $$ or $tag$ … $tag$. The script splitter treats semicolons inside those bodies as statement terminators, so one function definition is cut into several broken statements and applying fails. Dollar-quoted bodies should stay intact as part of one statement. Separately, the per-statement progress line ("[n/total] Applied") is printed through console markup, so its bracketed counter is misread as a markup tag. That line should display literally.

The splitter walks the script one character at a time. It tracks ordinary string literals through inString and stringChar, and it tracks line and block comments. It knows nothing about PostgreSQL dollar quoting. A `$$` or `$body$` opener therefore passes through as plain text, and the first semicolon inside a function body ends the statement early. I'll add a dollarTag state. When it is set, I append characters verbatim until the exact same tag appears again, then clear it. A small ReadDollarTag helper recognises an opening tag only outside strings and comments.

The tag rules need care. `$$` must count as a tag. A named tag starts with a letter or underscore, and digits are allowed only after the first character, so `$1` (a positional parameter) is not treated as an opener. A `$` directly after a letter, digit or underscore is part of an identifier and must not start a tag. Matching the closing tag with CompareOrdinal at the current index keeps the comparison case-sensitive and also handles nested different tags, such as `$$` inside `$fn$`. A tag that is never closed swallows the rest of the script into one statement. That seems acceptable. How the loop's end handles a leftover statement probably still needs a look.

The progress line passes `[{applied}/{statements.Count}]` to MarkupLine, where square brackets are markup syntax. Doubling them escapes the brackets. Tests should cover a function body with internal semicolons split as one statement, `$tag$` bodies, `$1` parameters left alone, and `$$` appearing inside a quoted string.